EzRegistry leaks registry handles. Switching the application key leaves the old base key open. Every value read or write leaves its subkey open, and so does listing a section's subkeys. In a long-running process these handles pile up. Every key the class opens for a single operation should be released when that operation finishes.

When the app name changes, the method replaces _Base_RegistryKey with a fresh CreateSubKey result and drops the old key without closing it. The set and get helpers receive a RegistryKey in myKey, probably opened per call from a section lookup. They call SetValue or GetValue and never close it. The subkey-name listing also opens a key through GetSubRegKey(secName) and abandons it. I hold on to the previous base key, assign the new one, and close the old one only after CreateSubKey succeeds. That way a failure still leaves a working base key.

For the per-call keys I use a using block around the single call. It closes the key on both the return path and the exception path, so I don't need a finally.

I still need to check that no caller passes _Base_RegistryKey or _Root_RegistryKey itself as myKey. Disposing either of those would break later calls.

A test should repeat set, get and list calls many times and then confirm the base key is still usable afterwards.